Several members of the game data manager and UI code have misspelled names: m_Garity, maxRedomRang, descripe and InSideRang, plus local counters like tempInputGarity and RendemPropLockTime. This makes the code hard to search and read. Rename them to correctly spelled names across all callers, with no change in behaviour. That includes the settings panel's gravity slider and the tests.

In the settings panel, Start turns the stored gravity into a slider position with (m_Garity-0.002)*1000/6. Back stores it again as 0.006*value+0.002, so slider 0..1 maps to 0.002..0.008. Both lines use a GameDateMgr field whose name is a typo. The fix is a plain rename to m_Gravity on the manager. Every reader has to move with it: this panel, the ball's acceleration code in BallCollidor, and the menu test that checks 0.008 after the gravity slider is set to 1. I'm not adding an alias or a compatibility property, since a half-done rename leaves both spellings around. The same pass fixes maxRandomRange, descriptions and InsideRange.

The arithmetic has to stay exactly the same. If the gravity value is ever saved under a key built from the field name, that still needs a look, so old saves keep loading. The existing test should keep passing unchanged except for the new name. It checks slider 3 opens at 0.5 and a full slider stores 0.008.